The designer commands (align left, right, top and bottom, bring to front, send to back, delete, properties) and the add and remove actions should show their images. Today the resource class exposes these entries as strings, so any code that asks for the image gets a text accessor for what is really picture data. Reading them fails at runtime, or callers can't get a usable image at all. These members should return bitmaps like the other image resources already do, such as refresh16, so toolbars and menus can show the icons. The CmdName… display strings must stay text.

The resource class is a flat list of static accessors, each tied to one entry in the resource file. Most are strings read with ResourceManager.GetString. A few are images, read with GetObject and cast: refresh16 is cast to System.Drawing.Bitmap and AddToGroupIcon to System.Drawing.Icon. Add, Remove, CmdAlignBottom, CmdAlignLeft, CmdAlignRight, CmdAlignTop, CmdBringToFront, CmdDelete, CmdProperties and CmdSendToBack are still declared as strings and read with GetString.

Those ten names are the command glyphs. Their text labels live next to them under the CmdName… prefix, such as CmdNameAlignBottom, CmdNameProperties and CmdNameSendToBack. That split suggests the Cmd… entries are pictures, while the CmdName… entries are the text. If the underlying entries are bitmaps, GetString throws when it reaches a non-string object, so the string accessors are wrong, not just awkward. I still need to open the resource file and confirm each of the ten entries is stored as a System.Drawing.Bitmap and not as an Icon. A direct Bitmap cast on an Icon would fail just as badly.

The fix is to make these ten accessors follow the refresh16 pattern: return System.Drawing.Bitmap, use GetObject, and cast. I will not add a separate set of image properties beside the string ones. That would leave the broken string accessors in place, and they would blow up for anyone who calls them. I also won't return object and make callers cast, because the rest of the class is strongly typed and callers expect that. Keeping the existing names means code that already treats them as images, such as an image list for the designer toolbar, compiles against the right type. The CmdName… accessors stay as strings and are not touched.

Changing a public property's type breaks any caller that used these members as strings. I have to search the project for every use of Resources.Add, Resources.Remove and the Cmd… members. Any caller that really wanted a label should move to the matching CmdName… string. Separately, several other files in this work are moving to fully qualified System.Windows.Forms.Button, System.Windows.Forms.TextBox and System.Windows.Forms.MessageBox. That is probably because another type with one of those short names now resolves in those namespaces, which makes the short names ambiguous. I'll build the whole solution and qualify each ambiguous reference it reports, rather than guess where they are.

GetObject returns null when an entry is missing, and the cast then passes the null through. A misnamed resource would surface as a missing icon instead of an exception, so callers that assign the image to a control should cope with null. Each access also returns a new Bitmap instance, as with refresh16. Callers that keep an image for the life of a control should hold on to it, not read the property repeatedly. Culture-specific resource files, if there are any, must carry the same entries as images too, or lookups for those cultures will return the wrong type.

A test should read each of the ten accessors and assert that it returns a non-null Bitmap with positive width and height. That catches both a wrong stored type and a missing entry. It should also check that CmdNameAlignBottom and its siblings still return non-empty strings, so the image and text halves stay separate. After that, a solution-wide build confirms that no remaining caller treats these members as strings and that the Button, TextBox and MessageBox references resolve without ambiguity.